The scene-background helpers in this file pass around a shared state object and read fields like its drawing context and its canvas size (width and height). The types for these state objects are not defined, so the code does not build. The scene backgrounds need working state types so they compile and draw again.

The helpers here take a state argument `a` and use `a.ctx.fillStyle` and `a.ctx.fillRect(0.0, 0.0, a.canvas.Item1, a.canvas.Item2)`. So each state has to expose a `Canvas ctx` and a `(int, int) canvas` tuple. Some scenes in this file probably also need `points`, `connections`, `angle`, `frames` or a `timer`. I am declaring one nested `internal class` per scene: `iy`, `iz`, `ja`, `jb` and `uu`. The names are unclear, but they have to match what the helpers already reference, so I keep them. I use classes rather than structs because the helpers share and mutate the same state across calls. A copied struct would silently lose updates such as a changed angle or new points. Fields with no fixed shape stay `dynamic`, and collections are `JsArray<dynamic>`.

The same gap probably exists in the sibling scene files, so each one needs its own matching state class. One of those classes declares `canvas` as `dynamic` rather than a tuple. The field types must match each helper's use exactly, or the code fails to compile or breaks at runtime. A test should build each state class, call the clear helper, and check that it fills black over the full width and height.